Every caller that reads or sets an adjustment's position or value still casts the adjustment-collection entry to IPositionAdjustment or IAdjustment first. These casts clutter the fitting views and hide intent. Callers should use .Position and .Value on indexed adjustments directly, with unchanged results.

The E2E phone streaming check currently gets mem.Adjustments["E2EPhoneStreamingMode"], casts it to IPositionAdjustment, and compares Position to 1, combined across both memories with Either. A null memory, or one without the key, counts as false. The cast only exists because the indexer's return type apparently did not expose Position. Now that Position is probably reachable on what the indexer returns, I can drop the cast and keep the null check, the ContainsKey guard and the "== 1" comparison exactly as they are. That keeps the truth table identical.

I'm keeping the ContainsKey guard and not switching to a TryGetValue pattern, because the goal is a mechanical cleanup. The same cleanup has to happen everywhere these casts appear: CROS/BiCROS mode, Directionality, FrequencyTranslationEnabled, the DTMF summary, experience manager level reads and writes, and the report cells. Setters like the ExperienceManagerLevel restore also need Position to be writable on that type. A test should pin that each memory combination (null, missing key, position 0, position 1 on either side) still yields the same boolean.